The candidate plan code is very hard to read and maintain. Its trimming, weighting and selection logic calls into the chain list, segment builder and node chain through opaque, numbered names. A reader cannot tell which call clones, counts, truncates or reads a utilization value, or which chain link is the root, the nested chain or the next one. The other classes that use these types have the same problem. Please give these members meaningful names across the code that uses them, so the plan logic can be reviewed. Behaviour must stay exactly the same.

The plan class keeps a chain list, an order, a depth, a weight and a frequency table. Every operation on the chain list goes through numbered members. method_4 clones the list, method_19 returns the chain count and method_20 truncates to an index. method_13 returns the utilization array, whose method_31 reads a value, method_14 fetches one chain and method_16 counts parts. The int_0 field holds the number of segments produced by the last rebuild. The segment builder is wired through gclass91_0 and gclass115_0, and each node chain links to gclass88_0, gclass90_1 and gclass90_0. The logic itself is simple, but with these names nobody can check TrimBelowThreshold against TrimFromSecond, or see what the selection routine compares.

The cause is only naming. From how each member is used, I can tell what it does, so I can rename it to match. method_4 becomes Clone and method_19 becomes GetCount. method_20 becomes TruncateTo, method_13 becomes GetUtilization and method_31 becomes GetValue. method_14 becomes Get, method_16 becomes CountParts, and int_0 becomes sampleCount, since it is assigned the count of the rebuilt segment list. On the builder, gclass91_0 becomes Chains and gclass115_0 becomes Rectangles, and the engine field becomes rectangles. On NodeChain the links become Root, Nested and Next. The recursion in AccumulateChain walks root, then nested, then next, and those names read correctly there.

I could add thin wrapper methods with readable names and keep the old members. That would leave two names for every operation and would not fix other callers that still read int_0 directly. Renaming the members in place is cleaner, and since the change is purely mechanical, the compiler will catch any missed reference.

Other files have to move with this. The colony class reaches into the plan's chains through the old field and method names. It also reads the frequency table and the node chain links, and it repeats the same SegmentBuilder setup, so it needs the identical renames. The sheet cutting planner sets the engine's rectangle field and the layout builder's chain field. The cutting plan solver fills utilization with method_13/method_32 and walks node chains through bool_0 and the link fields. All of these have to use the same new names, or the build breaks. I still need to check the declarations of ChainList, NodeChain, SegmentBuilder and the utilization array, and confirm there is no reflection or serialization keyed on member names.

Some details must survive exactly. TrimBelowThreshold scans from index 0 and TrimFromSecond from index 1, and only the latter rebuilds segments. ShrinkToFraction clamps its count to at least 1 before truncating. EstimateQuantile computes its index with Math.Floor and clamps it to 1. The selection routine returns null when both plans are null. It prefers a plan whose part count is non-zero, and with checkMinimum it applies minimumCount to both plans. With preferFewerSegments it compares sampleCount and keeps the smaller one. None of these comparisons change.

A test should pin behaviour before and after the rename. It should check that TrimBelowThreshold truncates at the first utilization below the first value times (1 − fraction). It should check that ShrinkToFraction never truncates below one chain, and that sampleCount equals the segment list count after a rebuild. It should also cover that the selection routine picks the same plan across the null, empty, minimum-count and fewer-segments branches.